Many source files in the domain layer carry using directives for namespaces they no longer reference, such as the ArquivosFarmacias import in the EFD Contribuição-related file. These stale imports clutter the code, hide the files' real dependencies and cause analyzer warnings. They should be cleaned up without changing behavior.

This file imports `MelriRa.Domain.Main.Services.AuxiliaresSer.ArquivosFarmacias`. Nothing in it appears to use a type from that namespace; its real work draws on the movimentações aggregates, `ArquivosInventario` and the EfdContribuicao classes and types. The import is probably left over from an earlier refactor. The same pattern recurs across the solution. One example is the SPED Fiscal services that still import RemessaArquivos and RelatoriosAgg namespaces. So I am doing this as one sweep, not a fix to a single file. In one place a file needs a namespace it was getting indirectly, so I add that import: `AuxiliaresSer.Comum` in a Dominio builder.

I will not use a broad code-style reformat, because that would touch ordering and spacing and make the review noisy. The main risk is an extension method or attribute that only comes into scope through the import I drop. The check is that the solution still builds cleanly with no new errors. The existing tests should pass unchanged, since behavior must not move.